In the credits window, the layout spacing constants are named as if they were sizes, but they set the vertical step between rows, not font sizes. The font sizes are separate literals, so readers mix the two up. The spacing values should be named so the difference is clear, and the credits must lay out exactly as they do today.

In CreditWindow, the loop over creditList moves a running y downward after each label. When the credit type changes, it steps by NAME_SIZE before the type heading and by TYPE_SIZE after it. It also steps by NAME_SIZE after each name and by URL_SIZE after a URL, but only if data.URL is not empty. The font sizes passed to addLabel are separate literals: 32, 28 and 20. Because the constants say "SIZE", a reader can easily take 80, 48 and 36 for font sizes rather than vertical offsets. I rename them to TYPE_HEIGHT, NAME_HEIGHT and URL_HEIGHT, keep their values, and update every place they are used.

I leave the font-size literals alone. Turning them into constants as well would be a bigger change than the naming problem needs. The constants are private, so I expect nothing outside this class refers to them. The values do not change, so the final y and the height computed from it should stay identical. A layout check, if anyone writes one, should confirm that label positions and the total height match the current output.